In DuckSpawnnerManger, the private field that holds the second spawner's next Z coordinate is named as if it were an X value. It is computed from posz, plus or minus 5, and always passed as the z argument of the new Vector3 when D1 or D2 is moved. The misleading name makes the respawn logic hard to read and invites someone to "fix" it into the x slot. The field should carry a name that matches the axis it feeds. Spawn positions and timing must not change. This is part of a wider naming cleanup across the hunting scripts.

The duck spawner keeps two private floats for the second spawn point: UpdatePosYSp2 and UpdatePosXSp2. The Y one is honestly named. The "X" one never touches x. In both coroutine blocks it is set to posz + 5 when posz is between 25.4 and 32 inclusive, and to posz - 5 otherwise. Every later use puts it in the third argument of a Vector3, the z component. The x component always comes from the spawner's current transform.position.x. So the field is a Z offset wearing an X label.

There is no runtime bug. The wrong name is a trap for whoever reads this next. Code like `new Vector3(D2.transform.position.x, UpdatePosYSp2, UpdatePosXSp2)` looks like a transposed argument. A well-meaning edit could swap it into the first slot and send ducks off sideways. The surrounding scripts are getting the same kind of cleanup. The stag-hit flag `Shit` becomes `StagHit` in Arrow_Script and Bow_demo, and BackGroundSound reads it. This file should follow the same rule: names say what the value is.

I'll rename the field to UpdatePosZSp2 and update every reference to it. That covers the declaration, the two assignment sites in each coroutine, and every Vector3 built for D2 and for D1. Some of those Vector3s take UpdatePosYSp2 as y and some take posy, and that choice stays exactly as it is. I considered dropping the field for a local variable, since it is only read right after being computed. But a yield sits between the assignment and several uses. Changing the storage is a behavioural question I don't want to mix into a rename. The same goes for the branch logic: posz >= 25.4 && posz <= 32 picks +5, anything else picks -5, and I keep it untouched. This is only a name change.

The field is private, so it can't be referenced from other scripts or set in the Inspector. No serialized scene data depends on the old name, and the rename carries no migration risk. The compiler will catch any reference I miss, because the old identifier disappears. The one thing a compiler can't catch is a reference accidentally swapped to UpdatePosYSp2 during the edit. I'll check each rewritten call still has the Z field in the third position and the same y source as before.

The changes to Arrow_Script, Bow_demo and BackGroundSound are part of the same cleanup. Any other script reading `Arrow_Script.Shit` or `Bow_demo.Shit` would break at compile time. A project-wide search for the old names is worth doing before I call it finished. Nothing here touches the shared statics this file exposes, such as DuckRotate, ScoreUp or Indicator_Lup, so their users need no change.

As for verification, there is no logic to unit test, but the spawn positions are worth pinning. A check can drive the coroutine with posz inside [25.4, 32] and confirm the spawner's z ends up at posz + 5. With posz outside that range it should be posz - 5. In both cases x must equal the spawner's previous x. That proves the rename didn't move any value into the wrong component. A quick play-mode run should also show ducks appearing at the same places as before.